Several helpers in this file use throwaway one-letter local names such as `a` and `r`, and one uses a name that is simply wrong, `fiveBestTanks`, even though the count is a parameter. Anyone reading the PlayerPrefs serialisation code or the power and result counters has to work out from context what each variable holds. I'd like these locals renamed so each name says what it holds: the comma-joined id string, the count of real players, the summed power, the list of strongest tanks. Behaviour, stored keys and values must not change.

Right now the setter for the selected units, `SaveTankSelectionToDevice` and `SavePowerupSelectionToDevice` all build a comma-separated string of integer ids in a local called `a`. They do it by appending a comma whenever the string isn't empty, then appending the id, and they write the result to PlayerPrefs under their own keys. `RealPlayersInResultCount` counts non-bot entries in `NetworkMenu.BattleResults` into `r`. `GetSummPowerMostPowerfulTanks` sorts the hangar by power in descending order into `fiveBestTanks`, then adds the first `Mathf.Min(Count, count)` powers into `r`. The code works. The issue is only that the names hide intent, and `fiveBestTanks` is misleading whenever `count` is not 5.

This is a pure rename, so I'll only touch local identifiers. In the three serialisers the string becomes `ids`, which reads the same whether it holds unit or power-up ids. `r` becomes `realPlayers` in the counter and `sumPower` in the power sum, and `fiveBestTanks` becomes `bestTanks`. The three serialisers repeat the same loop, so pulling it into a shared helper or using `string.Join` would be tempting. I'm not doing that here. A pure rename can be checked by eye, while changing how the string is built is a behaviour concern that belongs in its own change. The misspelt method name `GetSummPowerMostPowerfulTanks` stays as it is, because it's public and callers elsewhere probably depend on it.

The edge cases are about not disturbing semantics. The empty-string check still decides whether a comma goes in first. Because of the null check and the empty starting string, a null array or an empty array still stores an empty string. The PlayerPrefs keys stay exactly as they are, for example `"selected_units"` and `GAME_NAME + "_mode_" + battleType.ToString() + "_selected_units"`, so existing saved data still loads. `_selectedUnits = value` in the setter is left as is. The new names must not clash with other members. `ids` and `bestTanks` are local, but I should check that no field called `realPlayers` or `sumPower` would be shadowed in a confusing way.

All the renamed identifiers are locals inside their methods, so no other file should need changes. I'll still rebuild to confirm that nothing fails to compile.

Tests, if any exist, should pin down the observable outputs. Saving `[3, 7]` should store `"3,7"` under the expected key. Saving null or an empty array should store `""`. The real-player count should skip bots. The power sum should equal the total of the top `count` powers, or of every unit when the hangar has fewer than `count`. All of these should pass both before and after the rename.